Nothing in the hub test suite checks what happens to a job submitted through the API. Such a job should go into the queue marked as coming from the API. It should run on a bot until the bot reports solo completion, and then leave the queue once its delete-after time span has passed, but not before. If any step in that lifecycle breaks, API-driven work could silently fail to run, or pile up in the queue forever. A regression test should exercise the whole path end to end.

The hub test file already uses CHubRig to drive solo jobs through a fake bot listener, and SoloJobRunsOnceAndCompletes follows that pattern. No test starts from AddItemToQueueFromAPI, so three behaviours go unchecked: the source type it records on the queue item, its run to Completed, and the timed deletion that RefreshQueueItems performs. I want one test that follows an API job from submission to removal. It has to live alongside the other hub tests because it needs the same rig.

The fake bot answers ReceiveProject with an acceptance, RunSoloJob with Success and SoloJobFinished_Successfully, and everything else with Ready, so the job can complete without a real bot. I build a minimal CProject with one "Main" task and wrap it in a Solo CJob targeting bot 1. I then assert that the item's SourceType is API and wait with CHubRig.WaitFor until it reaches Completed. For deletion, I set DeletQueueItemAfterTimeSpan and call CalculateDeleteDate twice. The first call uses a one-day span, and RefreshQueueItems must return false and leave the item in place. The second uses TimeSpan.Zero, and refresh must return true.

The edge I care about is the boundary. Testing only the zero span would not show that refresh waits for the delete date. The test also pins that QueueItemRemoved fires with the same instance, and that Count drops to zero. I hook the event after completion so only the removal is captured. I read the item from Values[0] right after adding it, which assumes the rig starts with an empty queue. That holds only if CHubRig clears state between tests, which is worth confirming.